A save file that is empty, contains "null", or holds a field of the wrong type (for example a non-numeric soft currency) should not break startup. The game should treat it like unparseable JSON and begin a fresh profile with the new-game soft currency.

The load path already wraps the JSONCodec.Decode of offline_progress.json in a try/catch, so syntactically broken JSON falls back to a fresh profile. An empty string or "null", though, probably decodes to a null PlayStateTransferable without throwing. A wrong-typed attribute such as SoftCurrencyOwned: "lots" may only fail later. Either way the failure happens when the transferable is applied, which is outside the try, and startup breaks instead of resetting. My fix is to call offlineProgress.Deploy(Env.play.reference) inside the try, right after decoding. Then a null or badly typed save throws where the existing catch already handles it. I prefer this to adding separate null checks and type validation, because it reuses the fallback path that exists. I still need to make sure nothing after the try deploys the save a second time.

On the test side, I'm turning the single malformed-save Fact into a Theory. Its inputs are "{ not json", an empty string, "null", and a JSON object whose SoftCurrencyOwned is a string. For each input the test should check that GetSoftCurrencyOwned equals config.newGame_SC after GameRun.Start.